The ranch scenario tests cover opening the ranch and looking at animals, but two core player actions are not pinned down end to end. Feeding a catalyst to a growing animal should show a cost prompt, charge coins at about one coin per remaining second, report the amount spent in a dialog, update the coin display and mark the animal ready to collect. Collecting a grown animal should remove it from the ranch map, leave the other animals in place and record it in the warehouse at its weight. Both flows need tests that check the UI and the stored player state.

The existing tests in this class drive a GameSession through Play with a script of "wait", "show" and "click" commands, then assert on the text output and on session.State under a lock. I plan to add two scenarios in the same style. I build on the Ranch step and on a seeded player who probably starts with 5000 coins, a chicken in slot 1 with roughly 3000 seconds of growth left, and a slot-2 animal that is already grown. I still need to confirm that seed data before relying on it.

For the catalyst test I show Animal1 and expect its Growth/BtnFeed button. I click it and expect the FeedQuickView label to begin with "催化需要消耗". I confirm with BtnOk and then read DialogView, the coin display and the animal again. The exact price depends on how many seconds pass between seeding and confirming, so I won't hard-code it. I compute cost as 5000 minus the player's coins, require it to fall between 2900 and 3000, and then check that the dialog says "催化成功，消耗{cost}阳光币" and that Coin/TextValue matches the stored coin count. This links the UI text to the state and still tolerates timing drift. I also check that the stock's EndTime is at or before now, that the label reads "可出栏", and that BtnGain is visible. Together these mean growth has really ended and the UI is not just showing a message.

For the collect test I first confirm Animal2 shows "可出栏". Then I click its BtnGain and show the map contents again. Only the output after the last "show" header counts, so I take the substring from that point, with a small offset that skips only the first ten characters of the header. That substring must not contain Animal2 and must still contain Animal1, which rules out a full redraw that drops every animal. In state, stock 2 must have AnimalState 1 with Weight 6, and stock 1 must stay at AnimalState 0, so the collection does not touch the neighbouring stock.

The main edge case is timing. The waits must be long enough for the server round trips, and the cost range has to absorb the seconds that pass during the script. No production code changes with these tests, so they only pin behaviour that should already work.